Paying coins to continue after game over is broken. The run's coins get counted a second time, so the balance comes out wrong. The continue also never brings the player back to a playable state: the game UI and fuel tank stay hidden, the player stays dead, and it cannot die again. A paid continue should charge exactly its cost, locally and on the server, and resume a working run.

Right now ContinueForCoins calls UserTools.UpdateCloudCoinCount with the run's coins before it checks the balance. The comment there assumes run coins still need syncing, but game over has already added them. The result is that a continue leaves a balance of coins − cost + CoinsCollected. The only thing sent to the server is that resync, so the server never learns that the cost was taken. The fix is to drop the resync and, after subtracting ContinueCost locally, call a UserTools method that records the continue server-side. That keeps Me.Currency("SC") equal to UserTools.Coins.

Continue() hides GameOverScreen but never turns GameUI or the fuel tank back on. It also never undoes Die(), which cleared canDie and used up the "GameOverDeath" DoOnce key. That means the revived player can't die again. I'll re-enable GameUI and SlimeManager.Instance.FuelTank, then call a Revive on Player that resets canDie, removes the DoOnce key, reactivates the object, makes the body Dynamic again and restarts WorldWrap. A test should assert the balance ends at coins minus cost, locally and on the server. It should check that the player and game UI are active, and that a fling after the continue actually moves the player.